The pending pre-sales list marks pre-sales as having delivery or not wrongly. A pre-sale saved with a delivery address does not show as a delivery. Pending pre-sales with a delivery address should be flagged as deliveries, and those without one should not. This matters because delivery orders can be missed.

The query behind the pending list computes its Entrega column from VE."VendaId". VE is the left join to "VendaEfetivacao", not to the delivery data. A pending pre-sale has not been made effective yet, so that join is probably always null for rows in this list, and every pending row shows false. The delivery address already comes from the CE alias, which the query uses to build EnderecoEntrega. So the flag should test CE."VendaId" instead. I am swapping the alias in that CASE and keeping the 'true'/'false' string output as it is. Adding a new join would only duplicate the one the address already uses.

The test should insert two pre-sales through InserirPrevenda, one with a VendaEntregaViewModel and one without. It then reads them back through PrevendasPendentesPorEmpresaId and checks that Entrega is true only for the first and false for the second.